GetCLSBHYTTheoThang returns the same rows as the free-order query GetCLSBHYTChiDinhTuDoTheoThang. Because of that, an order with no doctor loses the catalogue's insurance flag in the monthly BHYT list, and insured lab and imaging charges come out wrong. The BHYT list should keep that flag.

Right now the business-logic GetCLSBHYTTheoThang just calls objCanLamSangAdapter.GetCLSBHYTChiDinhTuDoTheoThang with the same arguments. Its doc comment even says it returns exactly the same data. So the two monthly lists can never differ. That is wrong for an order whose manv is empty. In the BHYT list such a row should carry the catalogue's bhyt flag of 1. In the free-order list it should show 0. The fix is to call the adapter's own GetCLSBHYTTheoThang and delete the misleading comment. Whether that adapter method exists with this signature and applies the right insurance logic still needs a look. I am not putting a special case for empty manv into the business layer, because the query belongs in the adapter.

The test should clear manv for order C1 on KB1 and exclude C2 by passing "'C2'" as arrayMaCLS. With taikham 0, the BHYT call must then give bhyt "1" and the free-order call must give "0". Afterwards the test resets manv to 'BS1' so the voucher assertions that follow are not affected. The existing assertions, where both methods return C1,C2, must still pass.